The image interop code for System.Drawing bitmaps does not build against the current data-layer and imaging libraries. It imports namespaces that no longer resolve and uses enum members that have since been renamed. It needs to compile again and behave as before: JPEG alt streams are still tagged as JPEG, and records are still compressed.

SystemDrawingAtomImage pulls in PelteMex.AtlasCore.Base.Image and AtlasCore.Rendering.Utils. It passes RecordCompressionEnum.Compress when it saves a record. In SaveBitmap it tags stream 0 as SymbolImageType.JPEG when the save format is Jpeg and as PNG otherwise. Those enum names and usings belong to an API surface the project no longer builds against. Other TitanConverter files are moving the same way, for example ScriptEventType.PageOpen, AseValueType.Text, ImgSizeFlags.KeepAspect and SymbolImageType.Unknown in SkiaAtomImage.

I'll drop the two stale usings and map each old member to its current equivalent: ZipLib for compression and JPG for the JPEG symbol type. I'm only renaming, not changing logic, so the stream-0 check and the PNG fallback stay as they are. I still need to confirm that ZipLib really is the same default compression that Compress was, so saved records stay readable. A test should save a JPEG and a PNG bitmap to stream 0 and assert the reported symbol type, then round-trip the compressed record.